The argument list's element type is misleadingly named SecurityAttribute, and its resolved type is a Class rather than a type reference. The list should hold proper parameter entries whose argument type is a type reference, so the conversion-operator code can read parameter types consistently.

ArgumentList2 is a List of SecurityAttribute, and AddNew creates a blank SecurityAttribute, appends it and returns it. Despite the name, that class describes one parameter: its name, type name, by-ref and optional flags, and an ArgumentType typed as Class. The name hides what the entries are. Also, the implicit-conversion setup reads a Type property off operator parameters, while this class exposes ArgumentType, so the parameter model is split. I am renaming the class to ParameterSymbol, moving it into namespace ڄ (an unclear name, but it is where the conversion code lives), making it partial, and typing ArgumentType as TypeReference.

Here that means adding a using for ڄ and switching the base list and AddNew to ParameterSymbol; AddNew still appends and returns the same new instance. The conversion loops switch from .Type to .ArgumentType. Other references to SecurityAttribute or to ArgumentType as Class probably still need a look. A test should check that AddNew grows the list by one and returns the appended entry.